Tapping a quest on the home map today goes straight to the party check. The game's real flow goes through a helper select step first, where the player picks a helper or chooses none. The test harness should bring up that step, and every path from a quest icon into the party check should pass through it, so tests follow the real flow.

Right now the HomeQuestDigestTests test taps "00_QuestIcon_0001" and expects the party check right away. It reads "_txtQuestName", cancels with "Btn_PartyCancel", taps the icon again and starts with "Btn_PartyStart". Once the scene setup builds the helper select panel, a quest tap opens that panel first. The party check's buttons only come up after the player picks a helper or none. So each quest entry in the tests needs a "Btn_NoHelper" tap before anything touches the party labels or buttons. I choose the no-helper row rather than a real helper so this test keeps its current meaning. A helper would add a member to the battle.

The quests-closed check still runs before the helper tap, so "Btn_CloseQuests" stays hidden while the helper panel is up. After the cancel the quest list should come back, and the second entry goes through the helper step again. The same tap goes into the casino, item-recover and party-check tests and into BattleScreen.Enter. The test should pin down that the quest name and the start still reach "Battle" with the right lastPlayedQuest.